When a market has more than one open position, tapping one position's row opens a details screen that shows every position on that market summed together. It should show only the position that was tapped, so that edits and figures apply to that position alone.

Right now ExecuteCommandAction takes only the market id from the tapped IPositionPO. It asks _openPositionsPool for all open positions on that market and builds the aggregate from all of them. With two positions on one market, the details screen therefore shows both, not the row that was tapped. I still want to read from the pool, not reuse item.Position directly, so the details reflect the current state of the position. So I keep GetOpenPositionsForMarket and filter its result to the position whose OrderId matches the tapped item's, then call ToList before handing it to _positionsAggregateFactory.Create. Opening a market's whole set of positions probably belongs to its netted row, which goes through a different path. If the position was closed in the meantime, the filter returns an empty list, and the aggregate is then built from no positions. I need to check how the details screen handles that.

The summary comment needs rewording so it describes this per-position behaviour. For the test, the shared server setup has to be able to open more than one position on the same CFD market, each with a different quantity. The test opens the details from the first of two rows and asserts that the aggregate holds exactly one position. It also asserts that the position's quantity matches the server's position whose PositionId equals that OrderId. The OpenDetailsAsync helper needs to wait until the expected number of rows appears instead of expecting a single row.